The application still carries the old product name "Obsalin" as its root namespace, while the product is now called Versatil. That namespace is used across every form, including frmPVTouchDinamico, and in the references to the embedded image resources. We want the code to live under the Versatil namespace everywhere, so the project identity matches the product. The application must still build, and every form must keep showing its icons and images exactly as before.

In frmPVTouchDinamico the partial class is declared inside namespace Obsalin. The dynamically built picture boxes (pbExpandir, pbBorrar, pbDuplicar) take their images from fully qualified Obsalin.Properties.Resources members such as abajo25, borrar32 and mas32. The other forms use the same pattern, sometimes with a global:: prefix in designer code. Because these references spell out the namespace, renaming the namespace alone would break them. The generated Resources class probably moves to Versatil.Properties together with the default namespace, and then every Obsalin.Properties reference would fail to resolve. So I change the namespace declaration and each qualified resource reference together, and I leave the resource names as they are. Names like ObsalinLogo45 and ObsalinAgua120 are image assets, not namespaces, and renaming them belongs to a separate task.

Both partial declarations of each form have to land in the same namespace, or the partial class splits in two. I need to check the project's root namespace setting, the generated Resources and Settings designer files, and any Program entry point that follows the same pattern. Any .resx files or manifest resource names that embed "Obsalin" also need a look, because form resources are looked up by type name at runtime. A clean build is the main check. Beyond that, opening a few forms such as frmPVTouchDinamico should confirm that the expand, delete and duplicate icons still load.